The attached-property helpers for text boxes name their TextBox parameters "comboBox", which is misleading and looks like leftover copy-paste from a combo box helper. The parameter names should say "textBox" so the code reads correctly and is easier to maintain, with no change in behaviour.

In this helper, GetIsEnabled and SetIsEnabled take a TextBox, but the parameter is called comboBox. They only call GetValue or SetValue for IsEnabledProperty on it. The attribute already marks the property as browsable for TextBox, so the name is simply wrong and makes a reader wonder whether a combo box is involved. Renaming it to textBox is purely cosmetic. Callers pass the argument by position, and a XAML attached-property setter doesn't depend on the parameter name, so behaviour stays the same.

The same mistake probably appears in sibling helpers, for example a masked text box helper whose SetTextMask and OnIsEnabledChanged locals also use comboBox. I'll clean those up in the same pass, together with other small naming tidy-ups nearby. This helper's OnIsEnabledChanged may need a look too. No new test is needed. The existing build and any binding behaviour should stay unchanged.